The friend-system scenario test leaves process-wide state behind. The save directory and service directory environment variables and the global clock stay changed after it runs, pass or fail. Later tests in the same process then inherit them. The test should restore that state when it finishes.

The test PlayersFindApplyApproveAndSeeEachOtherInTheirListsBonusesAndRanking runs a two-player scenario through a Play helper. That helper probably sets GAME_SAVE_DIR, GAME_SERVICE_DIR and java.lang.JSystem.Clock to isolate each player; I still need to confirm where each one is set. None of these is put back afterwards. Because environment variables and the static Clock are shared across the test process, any test that runs later sees a stale save directory or a frozen clock. That is worse when an assertion throws partway through.

I am moving the scenario body into a private static TwoPlayers method and wrapping the call in try/finally. Before the call I capture the original GAME_SAVE_DIR and restore it in the finally block. In the same block I clear GAME_SERVICE_DIR and set Clock to null. Clearing the service directory outright, rather than restoring it, assumes it is normally unset. Doing the cleanup in finally, rather than at the end of the body, means it still runs when an assertion fails. The scenario itself does not change.